Opening the view that shows the DXF drawing crashes if it is reached before the canvas has been laid out. The view should come up with no image until the canvas has a size and a drawing can be produced, and it should not throw.

Today the branch that builds the DXF image reads mDxfRender.UpdaterDrawing and immediately calls ApplyPanningAndZoom on it, passing m_DxfConfig3D.ZoomFactor and the PanDelta. It then assigns its Image to mImageSource. Before layout the canvas has no size, so the render has not created an updater yet and UpdaterDrawing is probably null. That makes the first dereference throw a NullReferenceException.

I could return early or skip the branch, but that would leave mImageSource holding whatever it had before. A stale image is worse than none. Using null-conditional access on both calls is simpler: when there is no updater, pan and zoom are skipped and mImageSource becomes null, and the view shows nothing. I will add a comment explaining why it can be null. What I still need to check is that consumers of mImageSource, probably a bound property, accept null. I also need to check that the image gets recomputed once layout produces a size. A test should drive this path with a render that has no updater and assert that no exception is thrown and the image source is null.